Deletes from this data-access class give wrong results when a condition uses NotIn with many ids. The id lists are cut into blocks and one delete runs per block. For In that is fine. For NotIn, each block's statement removes rows whose ids sit in the other blocks, so rows the caller meant to keep are deleted. This applies to the main Id list, the per-column lists and the HojoId list. A NotIn condition should delete exactly the rows outside the whole list. In lists should keep being split as they are today.

Today, Delete takes the block-splitting branch when IdOperator is In or NotIn. CreateDeleteTargetIdBlockList cuts a collection into blocks of DeleteBlockMaxCount for either operator when it is non-empty. Inside the nested loops, the HojoId collection is also cut for either operator. Its block size is computed as 2000 minus the counts of the BuId, KmkId and ForeignCurrencyId collections of the current combination. Each block then becomes its own delete statement.

That splitting is correct only for In, because the union of the per-block deletes equals one delete over the full list. For NotIn it fails. A statement with NOT IN over one block matches every row outside that block, including rows whose ids are listed in the other blocks. Across all statements, almost everything gets deleted. Per-statement splitting cannot express a NOT IN: it would need all the exclusions ANDed in one statement, and the block loop is not built for that.

So I make In the only operator that splits, in all three places. A NotIn condition on the main Id goes through the single-statement branch, like the other operators. CreateDeleteTargetIdBlockList returns the NotIn collection as one unchanged entry, so the nested loops run once for that column. The HojoId check is narrowed to In in the same way. Empty collections keep their current behaviour of one entry holding the list unchanged. The related split helpers elsewhere in the data layer get the same narrowing, so the rule stays consistent. One open point needs a look: a very long NotIn list now lands in one statement whole, so its parameter count is no longer bounded by the blocking.

Tests should cover four things. A NotIn delete with more ids than DeleteBlockMaxCount must remove only rows outside the full list and keep every listed id. The same must hold for a NotIn HojoId list. An In list longer than the block size must still delete exactly the listed rows through several blocks. An empty list must still run its loop once.